Battle outcomes should come down to chance. A critical should be a roll against the critical chance, and each run should start from its own seed, so that repeated battles between evenly matched parties go both ways. The Simulator exists to show a spread of wins and losses. That spread needs to be pinned by a test so it cannot quietly collapse into a single fixed result.

The battle tests already cover the BattleTest path from the develop test menu, but nothing checks that battle rolls are actually random. The condition that matters is a fair fight. With the monster list emptied through a TestGame.Reply on content/monster/getMonster, the test battle puts two of the guest's like characters against the other two. If a critical were decided without a real roll, or every run reused one seed, a hundred Simulator runs of that fight would probably all end the same way. I want a test that fails in that case. It plays one BattleTest to confirm the popup result closes back to WorldScene. It then opens the Simulator, sets PlayCount to "100" in PopupSimulatorInput, presses OK, and asserts that both _winCount and _loseCount are greater than zero and that EngineLoop.Errors is empty.

Asserting "both above zero" is deliberately loose. An exact ratio would be brittle against the seed, and the looser check still catches the deterministic failure. It does leave a small chance of all hundred runs going one way, which is acceptable given like parties. To drive the menu and buttons the same way the scene wires them, I reuse ShellTests' Press and OpenTestMenu rather than duplicating them. Both helpers have to change from private to internal so this test class can call them.